The role class no longer builds against the project's current enum and method definitions. Its references to family liveness entries, assistant task types, worn-equipment types, the knowledge-race join state and the experience-buff factory use names or call shapes that have since been renamed or removed. Other UI classes are already being moved to the current assistant and goods-type names. The wanted outcome is that the role class compiles again and keeps its behaviour: login counting, equipment loading, schedule lookups, level-up and stamina/vitality task progress. Nothing in the game should change beyond the names it uses.

The role class's load routine does several things that touch outside definitions. It builds the experience buff through GameBuff.CreateGameBuff with only the buff type. It filters the worn-item list by comparing each entry's "type" byte against Equip.EquipType weapon, back and decorate values. It marks the knowledge race as joined through FamilyKnowledgeRaceUI.JoinEnum. It counts the login as a sign-in through Family.LivenessListEnum.LivenessListEnum_SignIn. Elsewhere it reports assistant progress on level-up, stamina spend and vitality spend, and maps liveness ids to schedule counts in a switch. Each of these uses an identifier the project no longer provides under that name, so the file fails to compile.

Most fixes are renames. The assistant active-task values now live in Assistant.Type_ActiveTask, which the EquipUI and PetSkillBlessUI call sites are moving to as well, so stamina spend becomes PhysicalPowerSpend and vitality spend becomes FatigueProgress. The liveness entries take their LLE_ names. There is one subtlety here. Before, the same SignIn entry served two purposes: the login increment, and the switch case that returns IsGetFamilyWeal. In the current enum these are separate entries. Logging in is LLE_LOGIN_GAME, and the welfare claim is LLE_FAMILY_WELFARE. I map the switch cases by meaning as well: LLE_FAMILY_BLESS, LLE_FAMILY_RIDDLE, LLE_CHALLENGE for ChallengeTimes, and LLE_HELP_OTHERS for HelpTimes. I don't keep them paired just because they used to share a name.

The worn-equipment filter needs more than a rename. The "type" field in the item JSON is the goods type that Goods.GetGoodsByJson reads, not an equipment slot. So the right comparison is against the goods-level equipment kinds _GOODS_TYPE_Equip_Common, _GOODS_TYPE_Equip_Gem and _GOODS_TYPE_Equip_Fashion, which the comment puts at 8, 9 and 10. CopyMapUI is moving to the same three constants for its equipment check, which fits. Entries of any other type are still skipped, as before.

The experience-progress call now passes Assistant.Type_Experience.Type_Experience_Upgrade explicitly. The overload probably no longer supplies a subtype on its own, and naming the upgrade case keeps the report specific. CreateGameBuff gets explicit null and 0 for its extra parameters. I still need to look at the factory to confirm these mean "no source data, no starting amount", which would match the old single-argument behaviour. The join flag is set to the literal 1 because the enum it used is gone. I want to check what the readers of IsJoinRace expect, so that 1 still means the same "joined" state the old JoinEnum_Rank value did. Other variants are possible, such as adding aliases back to the old enums. I prefer moving to the current names so there is one set of identifiers across the codebase.

Other call sites in the project still need a look for the same stale names. The shown UI files are being updated alongside this one, but I shouldn't assume they are the only ones.

Tests should check the following. The class compiles. Loading a role whose worn list mixes goods types 8, 9 and 10 with other types equips only the first three. Loading increments the login liveness schedule by 1. GetCurSchedule returns IsGetFamilyWeal for the welfare id, ChallengeTimes for the challenge id, HelpTimes for the help id, and 0 for the bless and riddle ids. Levelling up records experience progress of the upgrade kind. A negative stamina change reports PhysicalPowerSpend, and a negative vitality change reports FatigueProgress with the absolute amount.